Trim the dataset tests down to the ones we actually want to keep. Today three of them go beyond the agreed coverage: the broker activity favourite‑recipient lookup, the broker‑trader link key lookups, and the equity trade‑set strategy‑leg defaults. The same clean‑up is happening in the Markitwire API tests, where the DMS permission and token‑refresh checks and the wrong‑password check on connect are going. The suite should cover only what it is meant to guard, so that a failure points at something we care about and not at scenarios we have chosen not to own.

The dataset test class loads each typed DataSet from an inline XML snippet through LoadCached and then asserts on generated finders and relations. Most of these checks are short and tied to data the other tests rely on. Three of them stand apart. BrokerActivity_FavoriteRecipientIsFoundByFirmAndTrader builds brokers, a brokerage firm and a favourite recipient, then checks active broker names, the firm's Bic, FindByBrokerageFirmCodeTraderName and a parsed LastTimeUsed. BrokerTraderLink_LinksAreFoundByTheirWholeKey checks the composite‑key finders on the three MwAccessLogin link tables. TradeSetEq_StrategyLegsCarryTheirDefaultItems builds a call‑ratio derivative type with two legs and their items and checks leg item counts and a default value of "-2".

These are the tests we have decided not to keep. They pin details of the generated schema, such as finder names that spell out every key column, and the exact shape of seed XML, more than behaviour anyone depends on. They are also part of a wider pass: in the Markitwire API tests, the DMS trading and clearing permission test, the RefreshTokenDMS test and the wrong‑password half of the Connect test are going as well. I want the dataset side to match that scope, so the three tests go out whole.

I could keep them and only loosen their assertions, for example dropping the date check or the "-2" default. But a weakened test that no longer says anything useful is worse than none, and it would still tie the suite to the generated finder names. Skipping them with an attribute would leave dead code that reads as if the coverage were still wanted. Removing them is the honest choice.

The rest of the class has to stay intact. TraderActivity_EQ stays, as do the legal entity agreement XML constant and the rate test that walks Area_Currency to FloatingRateIndexSet. That test still uses Single and FindByCode, so the LINQ import in this file is still needed, unlike in the API test files, where System.Linq, the DMSApi namespace and System.ServiceModel lose their last uses and should be dropped. Here, the System import was used by the DateTime in the favourite‑recipient test. Other members probably still need it, but that needs a look before I touch the usings so nothing breaks the build. The closing braces around the rate test need care: after the last test goes, the method and class must still close properly.

I also want to be sure nothing else leans on what goes away. The XML in the removed tests was inline and local to each test, so no shared fixture loses data. But if LoadCached keys its cache by type, I should check that no other test expected BrokerActivity, BrokerTraderLink or TradeSet_EQ to be cached already. That seems unlikely, but it is worth a quick search. Any helper used only by these tests would become unused and should go too.

No new test is needed, since nothing is being added. What matters is that the rest of the dataset class and the trimmed API tests still build and pass unchanged: TraderActivity_EQ still parses, the legal entity and rate lookups still find their rows and return null for missing keys, and the connect test still checks the participant id "NORRIZOBRK" and the group subtype "Broker".